This helper in CircuitDesignPresentor.Helper.MFG imports several namespaces that no file in the solution declares. The compiler rejects those using directives, which blocks the build. The file should compile again, and everything it genuinely depends on should stay available.

The file's header imports CircuitDesignPresentor.XtraUC.MFG, CircuitDesignPresentor.XtraUC.MFG.ItemList, AccessConfigService.Entities.Design and CircuitDesignPackage.Document.Setting. No file in the solution declares any of these namespaces, so each directive is an error. Other files have the same kind of dangling using, and I am clearing them the same way across the project. I keep the directives but turn them into comments noting that no file declares the namespace. I don't delete them outright, so anyone restoring those areas later can see what used to be imported.

The remaining usings stay as they are: CircuitDesignPackage.Report, DevExpress.XtraGrid, ZenbeNex and the rest. The risk is that some type in the body was meant to come from one of the dropped namespaces. That would turn up as an unresolved type after this, so the body still needs a look once it builds. The check is that the file compiles with no unresolved namespace or type errors.